The test comments in ElevationAndErrorTests still carry job codes such as "J29" from an old plan. The codes mean nothing to anyone reading the tests today. Remove them so each summary and [Fact] comment simply states what the test checks. This should match the cleanup being done in the other test files.

In this file the class summary opens with "SJ2_ELEVATION verbs (J29)". The comment on Elevation_verbs_create_and_edit_a_group begins with "J29:". That code points to a job list a reader cannot look up. The rest of each comment already says what is tested: the New, Remove, Extent, Trim, Add and Boundary verbs, and that a layout breaking a member's size limits is refused. So the fix is to drop the parenthetical and the prefix, and keep the wording otherwise unchanged. SJ2_ELEVATION stays because it is the real command name.

I could rewrite the comments more fully, but that adds risk for no benefit. Plain deletion matches how EditTrackingTests and ProductCommandTests are being cleaned. Where a comment held only a code, such as "// J01", the comment goes entirely. Where prose remains, like "Auto dimensions on…" in ProductCommandTests, its first letter is capitalised. Nothing here touches test logic, so there is no behaviour to pin down. The only check is that the project still builds and that any other "J" codes left in the file are found and removed the same way.